The time-in-game value for app events never reaches the analytics insert statement. The code passes seven values, but only six make it into the column list and the values list. Each event row should record how long the player has been in game since the app last gained focus, so session length can be analysed.

INSERT_STMT_STD_COLUMNS and INSERT_STMT_STD_COLUMN_VALUES each call string.Format with seven arguments, but both format strings only have placeholders {0} through {5}. string.Format ignores extra arguments, so COLUMNS.time_in_game and the computed seconds since GameManager.LAST_ON_FOCUS_TIMESTAMP are dropped without any error. Because both strings drop the last item, the column and value counts still agree, which probably explains why nothing failed. The fix is to add a {6} placeholder to each format string. Reordering or removing arguments would not fix it, since the seventh argument is the one we want.

The value is a bare Int64 from Convert.ToInt64, so it takes no quotes or escaping, like the other numeric fields. The two strings must change together, or the column and value counts will no longer match. I should also confirm that the target table actually has the time_in_game column. A test should check that both generated strings have seven comma-separated parts and that the last value is a non-negative integer.